FoxproCompanyDatabaseHealthChecker is declared as a plain class in several source files, and some of those files carry using directives for namespaces that do not resolve. As a result the health-checker project does not build. The table checks should compile together as one class, with no loss of any check.

The company health checker is split across many files, each validating a table or a group of tables. Most of them declare FoxproCompanyDatabaseHealthChecker as a non-partial class deriving from CoreHealthChecker. One file already uses partial, but it names the base as Interfaces.CoreHealthChecker. In C#, the same class declared in more than one file without partial is a duplicate-definition error. The SqlServerCompanyDatabaseHealthChecker files have the same problem.

The fix is to mark every part as partial and to make all parts name the same base, CoreHealthChecker. Members declared in more than one part also have to go, such as the Database property and VariantBlankDate. They probably survive in one part, but I still need to check that they are defined exactly once. In this file I drop the Helpers using, and I remove other unresolved usings in the other parts.

The main test is that the project builds. Beyond that, the ValidateTable_ methods should still run against a sample company database and log the same findings as before.